The low-band attenuation getter reads its two latches into locals named tmp1 and tmp2. Nothing in those names says which latch is which, so checking the order of the combined word against the setter's layout is error-prone. I want names that make the mapping clear, with no change in behaviour.

Right now the getter reads LowBandElecAttLatch into tmp1 and LowBandElecAtt16dBLatch into tmp2. It then builds combined as tmp2 shifted by ShiftBits, OR'd with tmp1, and looks that word up in the map. If the word is not in the map, the result falls back to 0. The comment says the packing matches what SetAttValueInDBToHw writes. With these generic names, a reader can't check that without going back to the Get calls. I'll rename the locals to lowBandAttValue and lowBandAtt16dBValue so the shift expression reads plainly as the 16 dB latch in the upper position. The same tmpN pattern shows up in the switch-latch and mechanical-attenuator getters and setters in other files, and those get matching descriptive names.

This is purely a rename. The shift, the OR, the map lookup and the 0 fallback all stay the same. Existing tests of the getter's round trip with the setter should pass unchanged, and it's worth keeping one that pins down the unmapped-word fallback to 0.